The header comments at the top of the main window's partial files, and of several dialogs, describe what each file holds by pointing to an outside reference point that readers cannot see and that will go out of date. They should describe each file's role on their own terms.

The leading comment of this partial of the main window lists what it holds: the ribbon tab state, the tree pop-up menu, the tree moves, the InitData start-up steps, the closing steps, and the MI_*_DoClick commands that the ribbon posts with BeginInvoke. It also says that managed dialogs or Module1 do the work. But it frames all of this as members "that no file of" some other set "holds". That clause tells a reader nothing about the code in front of them. I drop the clause and keep every other statement, including the split between managed dialogs and the native kernel.

The same reference appears in the other headers: the module list, price, Excel export, auto-save, attend-data, specificity, article integrity, sourcing import, balustrade and drawing selection dialogs. I fix them all so that none keeps a stale reference. The balustrade header becomes "beside its designer half". I rewrap each paragraph. Only comments change, so the build and behaviour stay the same. A search for the old phrase should come back empty.